In AttachInputToForeground, the thread-id variables are named dwMyThread and dwCurThread, which say nothing about which window each belongs to, so a comment has to explain them. The names should say what they hold, making the attach and detach calls readable without that comment.

The method looks up two thread ids with GetWindowThreadProcessId: one for the target hwnd and one for the current foreground window. It skips the attach when either id is zero or both are equal. Otherwise it attaches the target thread's input to the foreground thread, calls SetForegroundWindow, and detaches again. The old names read backwards. "My" thread is actually the target window's thread, not the calling thread, and "Cur" means the foreground one. That mismatch is why a comment spelling out the order was needed. I'll rename them targetThread and foregroundThread and drop that comment, because the names now carry its meaning.

This is a pure rename. The zero checks, the same-thread guard, the argument order to AttachThreadInput and the detach-only-when-the-attach-succeeded flow all stay as they are, and I'll keep the other comments. The same kind of renaming is probably worth doing in the nearby WPF helpers and converters that use vague locals. No behaviour changes, so existing tests need nothing new. A check that the attach and detach calls use the same argument order is the only thing worth confirming.